When several game hosts are started one after another in the same process, as in successive test runs, every host ever started keeps reacting to each scene ending. Old hosts stay alive and redo the work. Only the most recently started host should record a scene's last screen.

Right now Start removes and re-adds the instance method KeepLastScreen on Engine.SceneEnding. Removing the handler only detaches this host's own delegate, so handlers from earlier hosts stay on the static event. Each new host adds one more subscriber. Every scene ending then calls Screen() once per host, and the event keeps every old host reachable. I could track the previous host and unsubscribe it, but that still means adding and removing a handler on every Start. Instead I keep one static reference to the active host. A single handler is attached the first time, while that reference is still null, and it writes lastOfScene on whichever host is active. Each Start just sets the active host to itself.

KeepLastScreen then has no purpose and goes away. One point needs checking. The lambda calls Screen() on the host that first subscribed, not on the active one. That is only correct if Screen() reads engine-wide state rather than per-host fields, so I need to look at it. A test should start two hosts in turn, end a scene, and check that only the second host's last screen is updated and that Screen() runs once.